The local variable names in the statistics update method of UpdatingStatisticsData are misspelled ("streamticUpdate", "updatHighScore"). This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing how the high score statistic is sent.

UpDateStatisticProcess builds a list of StatisticUpdate entries and adds one entry for GameConstants.STAT_HIGHSCORES with set_HighScore as the value. It then passes that list as Statistics on an UpdatePlayerStatisticsRequest. The locals are called streamticUpdate and updatHighScore. Both are typos, and the list's name is singular even though it holds a collection. I am renaming them to statisticUpdates and updateHighScore. These are locals, so nothing outside the method refers to them and the rename stays inside this method. I am leaving the method name UpDateStatisticProcess alone because it is an override, and renaming it would have to match the base class UpdateDataBase and every other override.

Behaviour does not change. The request still carries a single update with the same statistic name and value, and the comments about backend aggregation and OnAPIError handling still hold. Since this is a pure rename, no new test is needed. Any existing test should still show one high score statistic sent with the set_HighScore value.